Each row in the player ranking banners keeps its subscription to the user service's find events after its own player lookup returns, whether the lookup succeeds or fails. Rows should stop listening once their own player has answered, so finished rows don't keep getting every later lookup event.

In PlayerInBannerRanking, each row subscribes GetUserCallBack and GetUserErrorCallback to ElvitroManager.userServices.onFindSuccessfull and onFindFail. Each handler checks the reply's id against its own userId. Nothing ever unsubscribes. Every row stays attached and is invoked on every later find reply. That includes rows that GetUserErrorCallback has already destroyed, and rows in panels that are no longer shown. Since each row only cares about one reply, the clean fix is to detach both handlers inside the branch that handles the row's own id: after the highlight logic on success, and before the Destroy on error. Unsubscribing only in OnDestroy would not cover rows that succeed and stay alive. It would also leave them listening for the whole lifetime of the panel.

The ranking test should pin this down. After the monthly and all-time full rankings are shown and asserted, it should wait until no PlayerInBannerRanking remains among the service's listeners. This confirms that both the success path and the error path unsubscribe.